The gear knob animation never finishes. When the knob eases up toward 0.35 or down toward 0.15, it gets close but never actually reaches the target, so `direction` stays nonzero and the knob keeps being moved every frame. The move should end once the knob is visually at its destination, so a shift completes cleanly.

Right now each frame sets `gear_knob.position.y` to `Mathf.Lerp(y, target, Time.deltaTime*2)`. Because the Lerp factor is normally below 1, each step covers only part of the remaining distance. The value approaches 0.35 (or 0.15) asymptotically, so `y>=0.35` or `y<=0.15f` may never become true and `direction` may never return to 0. Anything waiting for `direction==0` probably stalls too, which still needs a look. The one exception is a frame with deltaTime of at least 0.5, which clamps the factor to 1 and snaps the knob onto the target.

I considered snapping the position exactly to the target once it is near, or switching to `Mathf.MoveTowards`. For now I'll loosen the stop tests to within 0.001: `>=0.349f` going up and `<=0.151f` going down. This keeps the easing feel, and a 0.001 leftover offset is invisible. I'll also correct the comment on the upward branch, which currently says the ease stops once it reaches 0.35, to say it stops within 0.001 because the ease never quite gets there. A test should check that after enough frames in either direction, `direction` becomes 0 and y sits within 0.001 of its target.